StartCurrentBrowserWithLinkToHelp does not report success when it actually opens the browser on the help page, so callers cannot tell a working launch from a failed one. It should report success when the browser starts. Registry handles it opens should also be released.

In the help class, the success path starts the browser through Process.Start(def, arg) and stores it in lastProcess, but does not return anything at that point. Control probably falls through to a later return that signals failure, so a good launch looks like a failed one. I want to return true right after the process starts, inside the try, while the catch block keeps its failure handling. That way callers get an honest result without my having to change how errors are handled.

While I'm here, GetDefaultBrowserPath and the CurrentHelpPath getter open RegistryKey objects and never dispose them. I'll wrap them in using blocks and copy the InstallationPath value into a local declared before the block, so the rest of the getter is unchanged. A null subkey still throws as before. The test should now assert that the call returns true, not just check the URL the fake browser writes to its record file.